Calling GetOnlineUser, or GetUserAddressBookInfo, can fail when the BL framework asks the method for its validators. The validator collection is never set, so the caller gets null, not an empty set. The online-user listing also walks the user source more than once. These methods should work cleanly with no validators.

Today GetOnlineUser declares mValidators but never assigns it, so anything that reads the validators probably gets null. Callers most likely just loop over the validators, and looping over null throws. The fix is to give the field an empty IBLValidator array at declaration, so "no validators" is an empty set and never null. That is simpler than adding null checks in every caller, which I would have to go hunt down. GetUserAddressBookInfo has the same uninitialised field and gets the same fix, and I should look for other IBLMethod classes that copy this pattern.

In Execute, Global.EasyAuth.GetUsers() is consumed twice: once through Count() to size the WpfUser array, and again when filling it. If that is a lazy sequence, the two passes could run the query twice or see different counts. One ToList() takes a single snapshot. A test should check that the validators come back empty and not null, and that the array length matches the users filled in.